The source-view and transcode code carries needless noise: a character array copy just to read one letter, a redundant string conversion, explicit int casts, and a flag set to false twice. It hurts readability. Please tidy it with no change in behaviour.

To find the card slot, the code turns directoryName into a char array and subtracts (int)'A' from its third character. Indexing the string directly and subtracting 'A' gives the same int through char arithmetic, with no array copy. For drive letters A to D the slot index is still 0 to 3, so sourceVolumes gets the same slot. The transcode launch calls ToString on processArguments. That only makes sense to drop if processArguments is already a string, which it probably is. I need to confirm its type so that Process.Start still binds to the same (string, string) overload. In the Preview and Copy enable checks, enabled is declared false and then set false again, so the second assignment can go.

I'm doing the same kind of tidying in the related files. In the atom parser I'll write handle.Position += (long)length instead of the read-add-write sequence. In the icon helper I'll drop the (uint) cast on the zero. None of this should change what the code does. A test should show that A to D still map to slots 0 to 3, and that the transcode arguments string passed to the launcher is unchanged.